When a locked suits DLC pack has been downloaded and loaded, the black suit's plate in the shop still shows the built-in image from Resources, not the one inside the pack's bundle. The shop should show the bundle's own image once the pack is loaded, so that updated DLC art actually reaches players, and a test should pin this down.

The existing DLC test serves a pack that is only a synthetic bundle of 200000 bytes. It checks that the bundle downloads, passes the MD5 check, is cached, is later read from the cache, and that only one bundle request is made. Nothing in it says what the shop draws for the suit, so a plate that keeps loading its texture from Resources would still pass. I want the test to make the bundle carry the black suit's shop image under the asset path "Assets/UI/Shop/Textures/Bundles/Shop/Suit_Black". The simplest way is to put that path and a newline in front of the bundle bytes the fake server returns. How the test bundle is parsed still needs a look, but this probably matches how it lists its assets.

After the cache read, the test taps the black suit. It finds the one CommonShopItemPlate whose item is Suit() and asserts, by reference, that plate.icon.mainTexture is the Texture that bundle.assetBundle.Load returns for that path. Comparing by reference means an equal-looking texture from Resources cannot pass. The plate's icon lookup probably has to change so it prefers a loaded bundle over Resources.